When the local or bundled version file fails to load or parse during initializing, the version check can still report success. It then stores a null current version and startup goes on with broken state. That case should count as a failure so the game stops cleanly. The WWW objects used for loading should also be released once they are done.

In both version-loading coroutines in Initializing, the code sets isSuc to false only when the WWW load itself reports an error. If the file arrives but parses to nothing, or the local path yields no version, version stays null and isSuc can stay true. CsvMgr's CurrentVersion then becomes null, and the callback carries on as if loading worked. The existing comment even assumes isSuc is false whenever version is null, and that is not guaranteed. The cheapest fix that covers every branch is one check of version for null just before CurrentVersion is assigned. Adding a check inside each load or parse branch would miss paths. That check in turn makes the comment true, so the callback quits the game.

Separately, each _www is never disposed after use. I'll dispose it once its result has been read. That has to happen after the error-retry wait and before leaving the branch. A test should feed an unparseable bundled file and assert that isSuc is false and the quit path runs.